The sign-on-after-reboot readiness check has fallen out of step with the code around it. The check result type and the auto-logon decision helper now take differently named parameters, so this file's named arguments no longer match. It also reads the Winlogon registry key unconditionally, which the platform analyzer flags and which fails on non-Windows builds and test runs. The wanted outcome is a check that compiles against the current signatures and, off Windows, reports that it could not read the setting instead of touching the registry. Its verdicts and messages on Windows stay the same.

Today the readiness judgement builds each result with a trailing named argument, `condition: false`, on the four returns in the judging method and on the pass result in the route-aware path. The route-aware path also calls `AutoLogonSwitch.Decide(suspended: false, blank, arso)`. Both reads of the Winlogon key call `Registry.LocalMachine.OpenSubKey` directly. The named arguments are stale. The result record's flag is probably now called `Blocking`, and Decide's first parameter is probably now `autoLogonOn`. A named argument breaks the build the moment the parameter behind it is renamed, so every call site here has to follow.

The change to the names is mechanical: `Blocking: false` everywhere `condition: false` stood, and `autoLogonOn: false` for Decide. With `Blocking: false`, none of these outcomes holds back a run, which is what the old flag value said. For Decide I want to check the helper's meaning before just renaming. "Suspended" and "auto-logon on" do not obviously mean the same thing. I need to confirm that passing false under the new name still asks for the route the caller wants, which is the case where auto-logon is not already switched on.

For the registry I guard each open with `OperatingSystem.IsWindows()`. When the guard fails, the key is simply null. I prefer this to wrapping whole methods in platform attributes, because the existing code already treats a null key as "could not read". The first reader returns null in that case, with the comment that it does not pretend the setting is off. The judging method then gives the "could not read the auto-logon setting" message with passed false. The second reader uses `key?.GetValue`, so a null key just leaves its defaults in place. The analyzer recognises this inline guard, and no new branch is needed.

The same pattern is going in at the other registry sites: the UAC consent read, the restart-sign-on policy read, and the two writable Winlogon opens in the switch. The writable opens keep their `?? throw new IOException` fallback, so off Windows they fail loudly rather than pretending a write happened. I should still look for any remaining unguarded `Registry` use in the project, and for other callers of Decide or of the result constructor that use the old names.

Tests should pin down a few things. Every judged branch still returns the same pass flag and text, with `Blocking` false. A null auto-logon value yields the could-not-read result rather than the auto-logon-off one. On a non-Windows runner, the read returns null instead of throwing. Whether Decide with `autoLogonOn: false` and the current blank-password and ARSO inputs still produces a non-Impossible route where it did before is worth one explicit case.